When the query in this list-loading method throws, the pooled connection is never returned, so each failure leaks one from the pool. The connection should go back exactly once, whether the query succeeds or fails, and never twice.

Right now the method takes its connection into a local, dataBaseConn, declared inside the try block. If Execute throws, the catch cannot reach that local, so connections.Free is never called and the connection stays checked out. I am switching to the method-level dataBase variable so the catch can free whatever connection is still held. I am not using a finally block, because the code frees the connection right after Execute and then goes on to fill the list from the table. A finally would hold the connection longer, or it would still need the same guard.

The subtle case is an exception thrown after the free, while the list is being filled. Without care, the catch would free the same connection a second time. So I set dataBase to null right after connections.Free. The catch should then free only a non-null dataBase, and that check still needs a look. Sibling methods get the same null-after-free treatment, and one drops a redundant Free before its return.

Tests should pin down three cases. First, a throwing Execute returns its connection exactly once. Second, a failure after the free does not release the connection twice. Third, the documented returns stay the same: -1 on a null table, and 0 on an exception.